The grave-matching radius is defined twice. The named radius constant governs which grave entry is cleared when the player retrieves their own tombstone. The death-pin search writes the same 18 m as a bare literal. If someone retunes one, the two searches quietly disagree about what counts as "near". Make both use a single value. Also tidy the retrieval handler's flow so it reads more directly, without changing its behaviour.

`GraveMatchRadius` is 18 metres, and its own doc comment admits the death-pin search repeats that number as a literal. That search seeds `bestSq` with `18f * 18f` and compares squared distances against it. The value agrees with the constant today, but only by coincidence of editing. I'll seed it from `GraveMatchRadius * GraveMatchRadius` so the squared comparison always follows the constant. The doc comment then no longer needs to mention a literal. The inline comments that still say "18 m" and "324" describe the current value, so I'll leave them.

In `HandleOwnTombstoneRetrieved`, a `queueChanged` flag is set only inside the `bestIndex` branch. It then gates a separate `PersistAndNotify()` call. Since nothing else sets it, I'll drop the flag and call `PersistAndNotify()` right after the log line in that same branch. When no entry matches, neither the log nor the persist happens, just as before.

A test should check two things. An entry exactly at the radius still matches, and on a tie the later index is removed. A death pin just outside the radius must be ignored, and one at the boundary must be picked.